When the formula check runs over all the voci of the current employer, errors end up under the wrong voce. The list of voci it walks may not belong to the employer chosen. Each line must be checked under its own voce, and every voce of the current employer must be covered, so the error report can be trusted.

The loop walks `trTe.Rows` and fetches each voce's lines with `daRi.GetDataBy11(CodE, trTe.Rows(i)!CoVo)`. Nothing in this routine fills `trTe` first, so it iterates whatever the table last held, probably from another screen or another employer. Inside the inner loop, `check` gets `trRi.Rows(j)!Nuri`, `text` and a separate `Covo`. Judging by the symptoms, that value is not the voce being iterated. So a line of voce 2 can be checked, and reported, as if it belonged to another voce.

I will reload `trTe` from `daTe.GetDataCoVoeDescr(CodE)` right before the loop, so the routine is self-contained. I will pass `trTe.Rows(i)!CoVo` to `check`, the same key that already selects the lines. The `riga`/`b` counters and the `descrizioneErrori` pairing stay as they are. I still need to look at whether other callers rely on `Covo` being set here. A test should use an employer with two voci and a faulty line only in voce 2, and pin down that the error is reported against voce 2 alone.